The nested Burst job structs in our systems, such as the two UnitDefendSwitchSystem lambda jobs, are declared private. Code elsewhere in the same assembly cannot name them. They need to be reachable across the assembly, without changing how they behave or compile.

Right now UnitDefendSwitchSystem_LambdaJob_0_Job and UnitDefendSwitchSystem_LambdaJob_1_Job are private nested structs marked [BurstCompile] that implement IJobEntityBatchWithIndex. Only the enclosing system can refer to them. The same pattern holds in the other systems: the zombie jobs, the work-link jobs, the worker delivery and distribution jobs, the hunger jobs, and the projectile trail gather job along with its TrailData and TrailRendererUnmanagedData payload types. Any code outside the owning type is probably blocked by that private access. This would include tests, job-registration helpers and tooling that needs the concrete job type.

I'm going with internal rather than public. That is the narrowest level that makes the types visible across the assembly without adding them to the public surface, so the same change applies uniformly across every file. Fields, attributes and Execute bodies stay as they are. The jobs keep the same layout and scheduling, and so does the field-order note on TrailData. I still need to look at whether a separate test assembly needs InternalsVisibleTo to use them. A useful test would name one of these jobs from outside its system, confirm that it compiles under Burst, and check that it schedules and gives the same results as before.